The cart-sliding puzzle code is hard to follow because many locals have cryptic or misleading names: a flag called ninjasHere, a point called superPoint, abbreviations like ssX, ssY, cnti, opos, vsz, offsd, a bare n for the puzzle variant, and underscore-prefixed locals (_rx, _match) that look like fields. Rename these locals so each name says what the value is: blocked state, reached grid point, cell size, column counter, cart bounds, pin offset, and so on. Behaviour must stay exactly the same. This is a readability cleanup so that later fixes to the movement and grid logic are safer.

The puzzle logic works: the sector is split into a 6×6 grid of 36 points, carts snap to it, and dragging moves a cart cell by cell until it is blocked or reaches the exit. The local names hide what the code does, though. In the cart's move routine, the flag set when nextIndex equals index is called ninjasHere. That condition means the cart cannot advance, because the grid edge or another cart is in the way, and later the code calls Magnet(points) on that flag. The point at index is called superPoint, but it is just the grid point the cart has reached, compared against prevPoint by squared distance.

In the setup code, ssX and ssY are the sector size divided by 6.0f, which is the cell size on each axis. cnti counts columns within a row: it wraps at 6, at which point Y moves up one cell and X goes back by 5 cells. opos is the cart's first-cell position with Z forced to the sector centre's Z, and vsz holds the cart's bounds. n is the puzzle variant parsed from trailing digits in _toggler.Name. The regex and match locals are named _rx and _match, which by the file's convention read like fields (_toggler, _points, _vagonetki are real fields). In the drag handler, offsd is the delta between successive pin points.

My plan is a purely local rename: blocked, reachedPoint, variant, numberRegex, match, cellSizeX/cellSizeY, column, cartBounds, firstCellPos, pinOffset. I could also restructure, for example by making the Regex a static readonly field instead of rebuilding it on every call with RegexOptions.Compiled, or by pulling the grid construction into a helper. I'll hold off on both. Mixing structural changes into a rename makes it harder to review and to confirm that nothing changed. Names the code already shares with other members stay untouched, such as _vagonetki, PositionData, HalfSizeX, Step and DirIndex, because they may be used elsewhere. Short locals like pt, c, s, bd, sz and offs are clear enough next to their comments, so I leave them alone.

I have to check for collisions. A local named match must not clash with anything else in scope in that method, and C# does not allow a nested scope to reuse a name that an enclosing local already uses. variant must not already be a name in that method. The comments that mention "abc"[n - 1] need to follow the rename so they still match the code, and the Russian comments stay as they are.

Nothing outside this file should reference these names, since they are all method locals. The fields and the Move signature keep their names. The out argument of int.TryParse now writes into variant, and the range check still clamps anything outside 1 to 3 back to 1 before "abc"[variant - 1] is used. The cell-size arithmetic is unchanged: the first centre is still half a cell in from the low corner, and _completeDist[1] is still two cell widths.

Behaviour should be identical, so the test is a regression check. For each toggler name ending in 1, 2 or 3, and one with no digits or out of range, the searched object names should come out as l6a, l6b or l6c followed by _vagonetka and _sektor, falling back to l6a when needed. The 36 grid points for a known sector bounds should match the old values. Carts should snap to the same first cell. A drag into another cart or the edge should still snap back onto the grid, and a drag that reaches the exit should still switch to the Completing state.